The self-test step for individual message selection waits on the wrong control. It polls the card list for a visible row checkbox, but then selects checkboxes from the table. The wait should watch the same list it then uses, so the step stops timing out or misfiring.

In this test sequence I clear the pending actions and the checked selection, then reload the rows. After that, WaitAsync polls `cardList` for a CheckBox whose automation id is "MailRowSelection". The next statement collects the checkboxes from `table` instead. So the wait and the lookup target different views. If the card list is not the visible layout, or realizes its rows at a different time, the wait can fail with "The first page is visible for individual selection". It can also pass while `table` still has no row checkboxes, and then the count check fails for the wrong reason.

The fix is to point the wait at `table`, the same control the following query reads. I am not switching the lookup to `cardList`, because the rest of this step works against `table`. The wait's condition does not require `c.Tag is MailRow` the way the query does, so it could still pass on a checkbox without that tag. That is probably acceptable for now. The test should pin down that two row checkboxes are found in `table` right after the wait completes.